After upgrading from an older version, photos the user had marked as favourite are no longer favourites. The old database is also removed even when the upgrade fails. Favourites should carry over, and the old data should be kept unless the upgrade succeeds.

The app start-up code calls the upgrade, which matches old files to library files by path. It then deletes the old database no matter what the upgrade returns. Favourite state is never read back. I'll make start-up go on only when the upgrade reports success. In that case it looks up each library file's old data, marks favourites, cleans up, and only then deletes the database. That relies on this file's per-file data and on the result of CreateDatabase. The summary for CreateDatabase says it fails only on None or a throw. I'll reword it to include Fail, and I still need to check that the body really returns false for Fail. There is also a misplaced member: HasLocation sits between the XML summary for StoryVideoAlbumId and that method, so the summary attaches to the wrong member. I'll move HasLocation above the comment.

Separately, the first-version path sets TimesAppUsed to 0 through the property. It should write the settings value directly instead. The tests should check four things. An old row in the Favorite state ends up in app.Favorites. A leftover first-version database file is removed. timesAppUsed restarts at 1, and start-up finishes within a time limit rather than hanging.